The playback GraphQL types (schedule requests, schedule playback logs, execution requests) and the test case types still declare fields the old way. Some start with no name and get one later. Others start under the placeholder name "default" and are renamed afterwards. That pattern depends on builder calls our current GraphQL library is moving away from, and it makes the schema harder to read and keep working. Each field should be declared directly under its real name. The public schema must stay exactly as it is: same field names with the same casing, same types, resolvers and descriptions.

Right now ScheduleRequestType builds scalar fields like id, unavailableServers, status and userId by calling this.Field<T>() with no arguments and then chaining .Name(...). The loader-backed fields executionRequests and user are first created as Field<TGraph, TResult>("default") and then renamed with .Name(...). That temporary "default" name only works because the rename comes right after. Probably the newer GraphQL.NET API deprecates or drops the parameterless Field<T>() builder and expects the name up front. The same pattern shows up in the sibling types (SchedulePlaybackLog, ExecutionRequestType, TestCaseType), so I'm changing them together rather than leaving the codebase half on each style.

The fix is to pass the final name into Field<...>(name) and drop the .Name call. I'm not switching to a different API such as the expression-based this.Field(x => x.ServerName). That would infer names from properties, which could change casing, and it would not fit fields that resolve through loaders. Every name string stays exactly as written, including the capitalised "Environment", "Parameters", "Status" and "UserId" in ExecutionRequestType, since clients query those names. Resolvers, descriptions and the ResolveAsync loader calls stay untouched, so batching works as before. While in these files I'm dropping usings that look unused (Application, Groups, Indicators, Payback). The build has to confirm nothing else in each file depends on them. One of the test-case files probably needs `using GraphQL;` for the builder extensions it uses.

A test should compare the generated schema before and after. The field names and types on ScheduleRequest, SchedulePlaybackLog, ExecutionRequest and TestCase must match exactly, and no field called "default" may appear. A query that pulls executionRequests and user through a schedule request should still return data through the loaders.